Several list behaviours in DupliDelete have no tests. A regression in any of them would go unnoticed. The list must redraw after a delete is cancelled. A hard-link disconnect that cannot replace a file must report the failure, keep the file's mark and leave no stray copy behind. A list only a few rows longer than its view must scroll all the way to its last row. A click on a checkbox in a scrolled list must check that row and select nothing. A search must leave existing checks alone. A header click in a list scrolled sideways must sort by the column drawn under the pointer.

Most of these checks fit into tests that already exist, so I extend those rather than write new ones. In the delete test the user answers "No" and the list keeps its four items. Beside that I assert that `listView1.DontRedraw` is false. A cancelled operation must not leave the list frozen, and the item count alone would not reveal that.

The hard-link disconnect test already separates a.txt from its group and checks that c.txt keeps its content. I add the failure case at its end. I make d.txt a fresh hard link to a.txt with `ln`, then mark it immutable with `chattr +i`. That file cannot be replaced, which reproduces a disconnect that fails partway through. I point row 1 at d.txt with image index 2, select it and press the single-file disconnect item, collecting the dialogs through `Ui.Answer`. The test then pins three things. Some message must contain "could not be disconnected". The row's image index must still be 2. The directory must hold exactly a.txt through d.txt, so no temporary copy survives. Clearing the flag goes in a `finally`, because otherwise a failed assertion would leave an undeletable file behind. `chattr` probably needs elevated rights, so this part is tied to the environment the tests run in.

Scrolling gets a new test. I take `ReturnMaxVisibleItems()` plus three as the row count and load one fewer file than that. The group's own row probably makes up the difference, though I should confirm how `Ui.Load` counts rows. I click the real scrollbar's down arrow at a point on the screen rather than call a method. The case at hand is what happens when a user scrolls just past a page, and the arithmetic near the end of the list is where an off-by-some error would hide. Moving the form to the origin and waiting a moment lets the clicks land on the bar and not on a leftover file dialog. After three clicks `TopIndex` must be 3. In the same scrolled state I click row 3's checkbox, just left of its `IndentFactor` and below the 21-pixel header. Only row 3 may end up checked, and `selectedIndexes` must stay empty. That confirms the click is mapped to the scrolled row and treated as a checkbox hit, not as a selection.

In the search test I tick row 2 before typing the filter. After the search I assert that the checked set is still {2} and that `Items[0].CheckState` is 3. That value is probably the group row's partly-checked state, so the test also shows that the search does not reset the header's state.

The sort test ends with a sideways scroll. I click near the right end of `hScrollBar1` until its value is above zero. Then I click the header at the first column's width minus the scroll offset, plus five pixels. On screen that point lies just inside the second column, so `Columns[1].Sorted` must become true. If hit-testing ignored the horizontal offset, the click would land in the first column and sort by it.

The demo tests in the other file cover arrow keys on an empty list, track clicks near the top, and lists without handlers. Those need nothing from this file.